In the stock adjustment endpoint, the result of the adjustment call lands in a throwaway local variable and is then copied into the response variable. The code should say the same thing more directly, with no change in behaviour, so the handler is easier to read.

Right now, once AclHelper.hasApiAccess passes, the handler awaits Logic.Adjustment.CreateStockAdjustmentAsync and stores the result in a local JsonBatchResponse named result. On the next line it assigns result to resp. The local does nothing else: the next statement uses it and then it goes out of scope. I'll assign the awaited call straight to resp. The arguments stay the same: user id, company id, remote IP, username and adjustmentList. The else branch is untouched. A similar leftover exists where a serial pairing lookup is held in foundPairing and then copied to existingPairing. I'm cleaning that one up the same way, so both spots read the same.

The one thing to check is that resp's declared type can take what CreateStockAdjustmentAsync returns without the explicit JsonBatchResponse local. It already received that value, so this should compile as-is. Behaviour is unchanged. The existing tests for the authorized and unauthorized paths should still pass and pin down the same response.